The weigh-fill clock details page stops updating when you navigate away and come back, as long as the page object itself is reused. The page stops listening for clock data changes when it disappears and never listens again. Returning to the page should bring back live updates, and the data source's subscription should be restored too. Separately, typing something non-numeric or out of range into the preset box currently throws and can crash the page. Such input should simply be ignored, and a valid preset should still be stored as it is today.

Right now the constructor attaches WeighFillClockDetails_ClockDataChanged to App.WeighFillClockDetailsData.ClockDataChanged. OnDisappearing detaches it and fires Unsubscribe through Task.Run without keeping the task. Nothing runs when the page reappears, so a cached page stays deaf. The existing comment even says so. The fix belongs in an OnAppearing override that reattaches the handler and calls Subscribe on the data object. The tricky part is ordering. Unsubscribe may still be running in the background when the page comes back, and calling Subscribe right away could let that late Unsubscribe undo it. So I'll keep the task in a field and run Subscribe as a continuation of it. That keeps disappearing non-blocking, which is the point of the current fire-and-forget, and still puts the two calls in order. The field also tells me whether this is a reappearance. On the first appearance it is null, so the handler the constructor attached isn't added twice. After use I clear it. The continuation runs whether Unsubscribe faulted or not, and I'm accepting that here.

For the preset, PresetEntry_Unfocused calls Convert.ToUInt32 on the text. That throws on letters, negatives or overflow. A null Text gets past the empty-string check and converts to zero. I'll switch to uint.TryParse and return early on failure. I'll keep the null case mapping to zero so that behaviour doesn't change. The zero-clearing branch stays as is.

Tests should check that leaving and returning restores both the event handler and the Subscribe call, with Subscribe strictly after Unsubscribe. They should check that the first appearance doesn't double-subscribe. And they should check that preset input like "abc" or "-1" leaves PresetAmount unchanged instead of throwing.